When the whole collision box of an object is tested, only two of its four corners are checked for directions 0 to 3. Obstacles that touch only the other two corners go undetected, so objects can overlap or pass into solid tiles. All four corners should be checked, with the existing order kept.

Today `move_point_tbl2` holds five rows. Rows 0 to 3 are picked by `vec & 3`, and each lists just two corners: {3,1}, {0,3}, {0,2} and {1,2}. Row 4 lists all four corners, {0,1,2,3}. The summary says the table is the four-corner order used when the whole box is tested, but rows 0 to 3 stop after two entries, so a whole-box test in those directions skips two corners. I plan to add the two missing corners to each of rows 0 to 3, after the existing pair, giving {3,1,0,2}, {0,3,1,2}, {0,2,1,3} and {1,2,0,3}. I don't simply route every case through row 4, because the leading pair for each direction probably decides which corner is tested first, and that order likely shapes the collision response.

I still need to look at how callers walk these rows. If a loop runs to the row length, the longer rows take effect with no other edits. If some path is meant to test only the leading two corners, or assumes a fixed count, it may need its own bound. A test should move an object in each of the four directions toward a block that overlaps only the trailing two corners, and confirm the hit is now caught. It should also confirm that hits on the leading corners resolve as before.